Several code comments in the catalog repository still carry internal tracker tags in parentheses, such as BUG-03, RNF-01, "BUG-B fix" and "BUG-C fix". The caja repository has the same kind of tag, AX-18. These labels mean nothing to someone reading the code today and will drift out of date. Each comment should keep its explanation of intent, like the UPSERT rationale or why deletion is logical, and drop the tag. No behavior should change.

In RepositorioCatalogo, several comments end with a parenthetical reference. The comment explaining why Firebird's UPDATE OR INSERT is used to avoid the TOCTOU race has one. So do the comment in EliminarProductoAsync about logical deletion to protect sales and purchase history, the step-2 comment about updating catalogo_precios and the default list when a sale price in cents is given, and the XML summary on ActualizarPrecioMayoreoProductoAsync. The tags add no meaning inside the source. "BUG-B fix" and "BUG-C fix" also read like a changelog, which is not what comments are for.

I am stripping only the tag and keeping each sentence. The surrounding text already says why the code is the way it is, and that is the part worth keeping. I thought about rewriting the comments more fully, but they are accurate, so a smaller edit is easier to review. For the XML summary on ActualizarPrecioMayoreoProductoAsync I keep the final period so the generated docs still read cleanly. In RepositorioCaja I clean up the AX-18 suffix on the ObtenerDestinoSyncActual summary the same way. Other files probably contain similar tags, and a search for those patterns across the project is still worth doing.

Only comments and documentation change. The SQL strings, the Motor check, the conditions on nuevoPrecioVentaCentavos and the method signatures stay as they are. Tests do not need to change. A build is enough to confirm the XML doc comments are still well formed.